The skill notifier's hook for widening the brew range is named for "speed". It actually feeds the water range stream, and a doc comment has to warn readers about the mismatch. The brew pouring controller echoes the wrong name in a local variable and in its comments. The hook, its call site and the related comments should all say "water range", so the code reads the way it behaves.

Today the notifier has NotifySpeedRangeBonusCalculating, which pushes the modifier into m_OnWaterRangeBonusCalculating. Its summary admits the name is misleading. In the controller's CreateModel, a ModifiableInteger named optimalTimeModifier is passed to that notifier. Its Value then goes into CoffeeTasteCalculatorFactory.CreateBrewPouringCalculator together with the TasteBonus. The comments in OnInitializing and on CreateModel also speak of a "speed range". None of this is a behavioural bug, but three names (speed, optimal time, water range) describe one value. The next reader has to trust a warning comment to understand it.

I'll rename the method to NotifyWaterRangeBonusCalculating. Once the name says what the method does, the explanatory summary is no longer needed. I'll also rename the local to waterRangeBonus and fix both comments. I'm renaming the method itself instead of only improving its doc, because the doc exists only to excuse the name. The body and the ordering stay unchanged: the range bonus is collected first, then the taste bonus, then the calculator is built. So behaviour doesn't change. Any other callers of the old method name, or of the notifier's interface if one exists, still need a search, because a public rename breaks them at compile time. No new test logic is needed. At most, an existing test should keep asserting that a skill's increment to the water range bonus reaches the calculator.